Printouts that do not fill in the company header themselves come out with an empty header. One example is the FK decretation objects printout for payroll lists, with its decretation objects, VAT items and cost groups. The printout should show the active company of the user's period, with its full name and its address, just as the payroll slip header does. The "Data wydruku" line is also printed in a fixed ISO form, not in the Polish date format users expect. Both matter because these documents are handed on and have to say whose they are and when they were printed.

Today the report's start handler only wires up the detail data source and lays out titles. If a printout window never sets NazwaPelnaFirmy, NazwaSkrFirmy or AdresFirmy, the header fields stay empty. FrmKP_FK_Obiekty_Dekretacji_Wydruk is such a window: its Drukuj call only takes the three binding sources and the dataset. The print date is written with a hard-coded "yyyy-MM-dd HH:mm" pattern, so it ignores the culture.

I could make each print window look up the firm and pass it in. That means touching every window, and some would surely be missed. I would rather put a fallback in RaportGlowny_StartReport. It runs only when all three header values are null and CntrlXOkresy.okresFirmy is set. It takes CntrlDaneFirmy.DajDomyslneXFirmaCechy, joins naFirmy1 and naFirmy2 for the full name, and uses naSkrFirmy as the short name. It builds the address from the street, the house number, an optional "/lokal" part, the postal code and the city from XSlMiast. Windows that already supply a header are left alone. For the date I switch to the "g" format, so the current culture decides. Under Polish settings that probably gives dd.MM.yyyy followed by the time.

Some edge cases need care. There may be no active firm for the period, or no period at all, and then the header stays empty. The city lookup can return null, so the address must still read cleanly and not end in a dangling space. Trimming handles that. With no city, the address for the test firm becomes "Prosta 1, 00-950". The name join must not leave a trailing space when naFirmy2 is empty.

The decretation printout test has to pin this down without leaning on whatever firm rows are already in the database. It should switch the user's period to a fresh random OkresO between 30000 and 32000. That range fits the Int16 column. It then inserts an active XFirmaCechy row named "Firma Testowa" at Prosta 1, 00-950, and prints. The finally block deletes that row and restores the previous okresFirmy next to disposing the timer, so other tests are not affected. I also update the file's opening comment to mention the header.

Beyond the existing checks on the three subreports, the test should assert that some output line contains the firm name and the address string. It should also check for "Data wydruku: " followed by today's date in dd.MM.yyyy. That last check assumes the test runs under Polish culture, and it could in theory fail if the print and the assertion straddle midnight. I accept that risk and do not pin the time of day.